The organization browser's remote project view data has no members, so a remote project reaches the client with nothing to show. It cannot display the project's name, its remote identifier, or which service authentication it is linked to. The view needs these values.

Right now RemoteProjectViewData is an empty ViewData subclass under the OrganizationBrowserViewDatas data contract. Any remote project sent over the wire therefore has no data beyond what the base class provides. Several sibling view datas in this component are empty in the same way. AvailableRemoteProjectViewData, ProjectReferenceViewData and ResourceRequestViewData are being filled with their own fields in the same pass, so this is one piece of a broader effort. I'm adding four [DataMember] auto-properties: Name, RemoteProjectUuid as a Guid (which needs using System), ServiceAuthenticationId as an EntityId, and ServiceAuthenticationName. I carry both the id and a display name rather than a nested view data, which matches how ProjectReferenceViewData pairs ServerElementId with ServerElementName. That keeps the contract flat and cheap.

Whatever builds this view data on the server probably has to populate the new members, and client bindings may need updating. Both still need a look. A test should round-trip the contract and confirm that all four values survive serialization, including a null ServiceAuthenticationId.